On the on-site photo page, a failed or empty attachment-type lookup gets cached as an empty list. After that the types are never fetched again, and taking a photo reports the attachment type as missing until the cache is cleared. An API failure while loading types, or while refreshing the service event after a photo is saved, should not crash the page or leave it stuck.

Right now the page loads "AttachmentTypes" from CacheHelper and only calls _api.AttachmentTypeListAsync when the cached value is null. Whatever comes back is saved, including the empty list built when the response or its Data is null. A cached empty list then counts as loaded, so the take-photo step finds no type and reports it missing for good. The call also has no try/catch, so an exception probably propagates out of the page's load logic.

I'll treat an empty cached list the same as null, so we fetch again. I'll wrap the API call and fall back to an empty list on any exception, and only save to the cache when the list has items. That way a bad response never poisons later loads. The in-memory `cached` still gets the possibly-empty list for this visit, and the next visit retries.

The same problem exists after the upload. The ServiceEventAsync refresh can throw before Navigation.PopAsync, which would keep the user on the page even though the attachment is saved. I'll catch that, keep the current _se, and still pop.

Tests should pin down three things. A cached empty list triggers a fetch. A throwing or empty fetch leaves the cache unsaved. A throwing refresh still navigates back.